When the session service starts up for a database, it is supposed to reload the sessions and session processes already recorded there. It doesn't. The tables it builds are never filled from the database, so the service comes up thinking there are no sessions, even when rows like a running web session for a workstation are stored in SESSIONS. Startup should restore those stored sessions and processes so that something like IsWorkstationSessionRunning reports them correctly. A failure partway through startup should also not throw a second error during cleanup.

Right now InitializeTables sets up LogonInfo for the given DBName. It then builds the SESSIONPROCESSES and SESSIONS tables through CreateSessionProcessTableSchema(false) and CreateSessionTableSchema(false), and walks their rows to add back each stored row that isn't already held. Nothing ever fills those tables, so both loops run zero times and only the schema work and the finally block do anything. That's the whole reason stored sessions never come back.

My plan is to create the database handle from DBName first, using CreateDatabase. Then, for each table, I set up a data adapter with a select of all columns from that table, give it its own connection, and Fill the schema-only table before its loop runs. I'm filling the schema without database columns because that's the shape updateSessionProcess reads. Reusing the existing loops means I don't have to write a second restore path.

The handle is needed here because the finally block sets this.db to null after every run. I can't count on an earlier handle still being around, so InitializeTables has to create it again each time. The finally block also disposes both tables unconditionally, even though both start as null. If CreateDatabase or the SESSIONPROCESSES schema call throws, that Dispose raises a null reference and hides the real error. Switching to null-conditional disposal fixes that.

The test should insert an active WEBSESSION row for a workstation into SESSIONS, connect a session service, and run InitializeDataTableSchema, SetDatabaseConnection, and InitializeTables("LIMS"). It should then assert that IsWorkstationSessionRunning is true for that workstation. Afterwards it needs to stop the timers, delete the session, and delete the row, so repeated runs stay independent.